Many UI tests read database.xml from the data folder with the same two lines each time, creating a DataSet and calling ReadXml on it. That repetition makes the tests noisier and easy to get out of step. Tests should instead share one way of reading back what the program last saved.

In MenuTests, after restoring a backup through mnuripristina, the test builds a new DataSet and reads Path.Combine(DataFolder, "database.xml") into it before asserting on the "serie" table. The same pair of lines appears in the settings, language, start, film, series and music tests. Each copy is a small chance for the path or file name to drift. I plan to add a Saved function to the Ui module, which already holds Run and the Fresh setup. It reads that one file and returns a fresh DataSet each time, and every test will call Ui.Saved() in place of its own copy.

I return a new DataSet on every call instead of caching one. The tests re-read after actions such as cmdelimina, so each read has to reflect what is on disk at that moment. Behaviour stays the same, so the existing assertions pin it down and no new test is needed. I will also look for any other test that still reads database.xml by hand.